The log-writing routine in the print queue monitor builds each entry in a throwaway local variable and only then passes it to the writer. This adds noise with no purpose. The logging should read more directly, and the output must stay exactly the same.

Today the logging block opens a StreamWriter in append mode on a per-day file under the application's base directory. Inside the try it builds a string named TempText and then calls writer.WriteLine with it. The string is a timestamp header in "dd/MM/yyyy HH:mm:ss" format, wrapped in "<<<<<<" and ">>>>>>", followed by "\r\n", the strLogText message and another "\r\n". TempText is used nowhere else, so it is just an extra step.

I want to build the same concatenation inline as the argument to WriteLine and drop the local. I am not switching to string.Format or interpolation, because an exact copy of the expression guarantees identical bytes. The try/finally around the writer stays as it is, so disposal does not change. There is no edge case beyond keeping DateTime.Now read once, which the single expression already does. A test can check that one log call still writes the header, then the message, then the trailing blank line to the dated file.